The public handler-registration methods on BarcodeScanner take a parameter named with the terse abbreviation `hdl`. It is unclear to callers and shows up poorly in IntelliSense and docs. Give it a descriptive name, in line with the naming cleanup elsewhere in the library. Behavior must not change.

AddScanHandler and RemoveScanHandler both carry [MethodImpl(MethodImplOptions.Synchronized)], which locks the instance so that adds and removes on m_onScanned never interleave. Each method takes a ScannedEventHandler named `hdl` and combines it into or out of the m_onScanned delegate. That name is an abbreviation that tells a caller nothing. The same cleanup is happening in other parts of the library: ScanCommand's `ToTrig` becomes `text`, and `pdwPwr` becomes `powerEvent` in SetBatterySuspendTimout.

I'll rename the parameter to `handler` in both methods. The attributes, the bodies and the delegate field stay as they are. A parameter rename does not change the compiled signature, so positional callers are unaffected. Any C# 4 named-argument call sites (`hdl:`) would break, so I'll search for those. There is no new behavior to test. A build plus a check that a handler added and then removed stops receiving scan events is enough.